The gameplay tests have stopped matching how the app behaves after boot. A freshly booted world probably leaves the age-gate popup open, and the level setup ignores it, though a real player in a level has already answered it. The doors test borrows the HUD counter key as its tutorial text, and that key now localizes to a "{0}/{1}" format string. The screen-flip check wants exactly 180 degrees. The tests should set up a realistic state and assert what the player would actually see.

The shared level setup calls TestWorld.Fresh and TestWorld.Boot and then loads "TestLevel" straight away. After boot, PopupManager's current popup is probably the AgeGatePopup, and nothing answers it. Any gameplay that checks for an open popup, such as HUD messages or input, could then act differently from a real session. I will tap ButtonOver13OnTap on that popup and run the engine for a second so its close finishes before the level loads. I prefer this to skipping the popup in the test harness because it follows the path a player takes. The cast will fail loudly if boot ever stops showing that popup first, and that failure is useful.

In the doors test, the tutorial element for Trigger.AllDoorsOpen uses "ID_HUD_Count" as its text, and the assertion compares against GetString of that key. That key is really the HUD counter format, "{0}/{1}", so the check reads poorly and could pass for the wrong reason. I will give the element a dedicated key, "ID_Tuto_AllDoorsOpen". Localization returns an unknown key unchanged, so the message text should be that literal string. I also want to assert that the on-screen message is not hidden, because the real point is that the tutorial shows something when the last door opens.

In the flip test, the camera's z euler angle after the un-flip may settle near 180 rather than exactly on it. Rounding with precision 0 fails for values such as 179.4, which is fragile. A range of 179 to 181 states the intent directly. Because eulerAngles reports values in 0–360, the range does not have to handle a wrap around 180.